In the DirectIO callback path, the reply object a consumer hands back is returned to the device in the wrong form. It goes through the same conversion used for outgoing data, so the device gets garbled data. The reply must come back in the device's expected string form, consistent with the polling path.

When a DirectIO event fires, the handler calls DeviceEvent.DirectIOEvent with the event data and the converted object. It copies receiver.Data back into e.Data and sets e.Object from receiver.Obj. Right now receiver.Obj goes through ConvertStringToARTSBinary, the direction used to encode the outgoing payload. So a reply that is already in wire form gets encoded a second time instead of decoded. The comment there even says it reuses the outgoing direction, and that is the mistake. The reply travels the other way, so it needs ConvertARTSBinaryToString, called with the same IsLegacySO and CodePageConversion settings from sessionContext, consistent with the polling path.

The fix changes a single call and leaves the cast of receiver.Obj to string as it is. A null or non-string Obj probably behaves the same as before, but the existing catch block still covers failures. A test should send a known binary reply through a DirectIO callback and check that e.Object matches the string the polling path would produce. It should cover both legacy and non-legacy sessions, and a non-default code page.